OwnStyle repeats itself: two branches both build a copy of the bar's style and hook its Changed event. That makes the method harder to read and easy to break when one branch is edited. It should do the same with less code.

OwnStyle has two separate branches. When style is null, it creates a VisualStyle, copied from barStyle if there is one and fresh otherwise, and subscribes Style_Changed. When style is not in customStyles and barStyle is non-null, it detaches Style_Changed from the old object, copies barStyle again and re-subscribes. Both branches end in the same create-and-subscribe step. I'll fold them into one condition: style == null, or an unedited style with a bar style. The detach runs only when style is non-null. The ternary's fresh VisualStyle can only be reached when style was null, which matches the old first branch.

The cases to keep exactly as they are: a non-null style with a null barStyle is returned untouched, and a style in customStyles is never replaced. A test should pin down four things. A null style with no bar gives a default style. An unedited style with a bar is replaced by a new copy of barStyle. An edited style is kept. The discarded copy no longer raises Style_Changed, so the handler is hooked only on the returned object. The signature doesn't change, so callers need no edits.